Under Mono, an order ticket reopened from the Order menu can end up hidden behind other MDI windows, such as the market watch. The trader clicks Buy and nothing seems to happen. The UI tests never notice, because they fill in the ticket and send it whether or not it can be seen. The tests should fail if the ticket does not open in front of the window the trader was using. The change-order flow should also be checked more fully: after both price and volume are changed, the cancel ticket should describe the order as it now stands.

Right now `Buy` does everything in one `Ui.Run`: it clicks `tsmiBuyOrder`, takes `orderWindow`, fills in volume and price, and clicks send. Nothing in it checks what the user would actually see. `ShowTicket` in the main form calls `Show` and then `Activate`. Under Mono, a hidden MDI child stays first in the control list while its X window stays below the others, so bringing it to the front changes nothing. A ticket that was hidden and then shown again therefore stays buried. The fix in `ShowTicket` sends the ticket to the back and then brings it to the front. This test has to pin that behaviour down.

Asking WinForms whether the ticket is in front would be useless, because Mono's control order is exactly what lies here. The test needs the real stacking on the X server. I am adding a helper to `Ui` for that. It walks up from the window's handle to the child of its parent control, then finds that child's index in `XQueryTree`'s list, which runs bottom first. `Buy` first activates `main.windowMarketWatch` and clicks the menu inside one `Ui.Run`. It then waits until the ticket's index is above the market watch's index. The wait has to happen outside `Ui.Run`, because `Ui.WaitFor` polls from the test thread, so the click and the form filling go into separate calls. Activating the market watch first matters: otherwise the ticket could come out "in front" only because the market watch was already behind something else. Probably only the second and later calls to `Buy` really exercise the reopen path, but the check applies to every call.

In the change-order step, I also set `txbNewVolume` to 400 alongside the new price of 50.25. The cancel ticket then opens for that same order. I assert that its `lblOrder` reads "H1 OGDC 400 @ 50.25". This pins down that the change carries both fields through and that the cancel ticket describes the current order, not the original one.

Other tests touched alongside this one, such as the logout and updater tests, are tightened separately. This file needs nothing more.